In this register form, the add and edit buttons change their caption to 保存 (save) while a record is being entered. Clicking the button a second time does not save, though. It drops back to the resting state and the typed record is lost. The second click on a button captioned 保存 should save the record, as the caption promises.

Today ButAddClick and ButEditClick both pass the button's current Text straight to EditEnabled. The caption doubles as the mode flag. At rest ButAdd shows NameProc.BtnAddNoWork, and entering add mode sets it to NameProc.BtnAdd, which is "保存". When EditEnabled receives NameProc.BtnAdd it calls EnabledFalse and returns to rest, so the second click behaves as a cancel. Users see "保存" and lose their input.

The fix is to have each click handler check the caption first. If it equals NameProc.BtnAdd, the handler calls BtnSaveClick. Otherwise it calls EditEnabled as before. I am not rewriting EditEnabled, because BtnSaveClick probably still relies on passing NameProc.BtnAdd there to get back to rest after saving. The edit path keeps its early return when no row is selected, and the save check comes after it. The comment in EditEnabled that calls the second click a cancel needs updating. The sibling register forms change the same way, each with its own caption, either a constant or the literal "保存". A test should add one record through the 保存 caption and another through the save button, then edit a record through the 保存 caption, and check the database row counts each time.